When an animal is hit, the hunger timer bonus is written as a long self-assignment. It casts and looks up the `hunger_bar` component twice on the same line just to add one or two to `remainingTime`. This happens in the bubble hit handler and also in `Game5_Enemy`. The lines are hard to read and easy to get wrong when edited. The wanted outcome is a clear, compact increment with exactly the same gameplay effect.

The chicken, sheep and pig branches each end by reading `remainingTime` from the player's `hunger_bar` component and assigning it back plus a constant. The constant is 1 for chicken and sheep and 2 for pig. The cast and the `GetComponent(typeof(hunger_bar))` call appear twice per statement, which makes the line very long. It also invites a mismatch if someone later edits one side and not the other. A compound `+= 1` or `+= 2` says the same thing once. A field access on a reference type evaluates the target once and then reads and writes it. So I expect the behaviour to stay identical as long as `remainingTime` is a plain field or a property with a normal getter and setter; that is worth a quick look at `hunger_bar`.

I could cache the component in a local, or in a field set in `Start`. That is a larger restructuring, though, and I want to keep this purely cosmetic. The same pattern exists in `Game5_Enemy`, so I make the identical edit there for consistency. Scores, `Instantiate` calls and branch conditions stay untouched. A test should hit each tag and check that `remainingTime` grows by exactly 1 for chicken and sheep and by 2 for pig, just as before.